When a scene change is requested, images that the old scene starts loading later in that same frame are not cancelled. Their loaders drop the result after the scene change, so those images stay marked as loading and never load again. Every image still loading when the scene actually changes should be cancelled.

LoadLevel calls ImageLoader.CancelLoadImages and then Application.LoadLevel. The scene only changes at the end of the frame, though, so objects of the old scene can keep running after the cancel and start new image loads. The loaders drop what arrives after the scene change. Those images are left marked as loading and are never requested again. The cancel happens too early. It has to happen when the old scene is torn down.

I will create a plain GameObject with a small MonoBehaviour whose OnDestroy calls CancelLoadImages. Because it is not marked to survive loading, it probably goes with the old scene, so the cancel runs when the change happens and catches loads started later in that frame. Moving the cancel to a later point in the frame instead would still leave an ordering risk. A test should start an image load after LoadLevel in the same frame and check that the image is no longer marked as loading and can be requested again in the new scene.